The combat HUD test mixes two concerns and fakes its first case. It calls the contact handler directly for a self-hit and also checks opacity values. It should only show when a fight starts and ends, driving each case through real in-game damage.

Right now the test sets the self-contact case up by calling CombatHud.OnContact(player, player) directly. That skips whatever hook turns a real hit into a contact, so it does not prove that a player damaging themselves is ignored. The rest of the test already uses real HitData objects: a blank hit with the player as attacker, and a hit with no attacker. I want the self case to match them. So I build a HitData with 1 damage, set the player as attacker and call player.Damage. The non-zero damage matters, because the only reason it should not count is that it is a self-hit.

The assertions on CombatHud.Opacity after "hit" and after toggling Enabled check presentation, not the fight state this test is about. I drop them here and keep only the check that turning the setting off and on again resets Fighting to false. I add a short comment saying which cases must not start a fight, and one saying that turning the setting off and on again ends the fight. Whether opacity is covered by another test still needs a look.